Adding tags to an uploaded Vimeo clip breaks when a tag contains a double quote or a backslash. The request body is built as JSON by hand, so such tags produce malformed JSON and the tagging step fails. Tags with these characters should be sent intact.

Right now the jdata form field is built by concatenating the clip id and a comma-joined string of videoData.Tags into a JSON literal. The tag text goes in raw. A quote in any tag ends the JSON string early, and a backslash starts an escape sequence the user never meant. Either way the add_tag post carries broken or altered data. The fix is to escape the joined tag string before inserting it.

The order of the two escapes matters. Backslashes must be doubled before quotes are turned into \", or the backslashes added for quotes would be doubled as well. A full JSON serializer would also handle control characters, but this code builds its JSON by hand and may not have one at hand, so two Replace calls are the smallest fix. video_id is left as it is, since it probably never contains these characters.

A test should post a tag containing both a quote and a backslash, such as a\"b, and check that jdata parses as JSON and gives back exactly the original tag.